Several UI screens decide things by checking enum values against raw numbers, such as casting the raid boss attribute to int and comparing with 0. The aim is to make these checks read by meaning, without changing what any screen does.

In the raid detail panel, the attribute sprite is only updated when `m_spAttribute` exists and `(int)m_SelectBoss.RaidInfoData.m_Attribute != 0`. In that case the sprite name becomes `elemental_` plus the attribute's name and the sprite is turned on. The bare 0 hides that it means "no attribute", and the cast loses type checking. The same pattern appears elsewhere: tier sprites checked against 0 and 6, item type loops bounded by 64, guild war state compared with 0, and tier group compared with 0. So I am fixing them together. Comparing with a named `NAttribute.None` makes the intent plain and keeps the comparison inside the enum type.

The main constraint is that `None` must have underlying value 0. Otherwise the condition silently changes, so I need to confirm this in the `NAttribute` declaration, or set it there. The existing comment still holds: an attribute of 0 leaves the sprite as it was. I am not changing that here. The fix is purely a refactor. A test should check two cases. With attribute `None`, the sprite is not touched. With any other attribute, the sprite name is `elemental_<name>` and the sprite becomes active.